The test scene builder hard-codes too much, so its objects drift from the real game. Skill objects are picked by weapon ID. Any weapon whose skill is not in that short list gets no skill object. The egg and the Healing Sword's aura are not set up the way they behave in play. Audio clips are assigned from a fixed list of names, so any clip field not on that list stays empty. I want every weapon's skill object built from the skill the weapon actually has, and every audio clip field on a manager filled, so tests exercise real behaviour.

Today `SkillObject` switches on raw weapon IDs: 5 and 7 get a `ThrowSkill`, 6 a `WindAttack`, 8 and 9 a `CloseSkill`, 13 a `SkillCtrl` baseball, and 14 only a `BuffSkill`. Everything else returns null. The mapping from weapon to skill already lives in `Weapon.GetSkill()`, and the `ThrowSkill` and `CloseSkill` cases already call it to set their ID. The switch keys on the wrong thing. Any weapon outside those numbers silently gets no skill, and the numbers can disagree with what the weapon really casts.

I'll compute the skill ID once from `new Weapon(weaponID).GetSkill()` and switch on the `Skill` enum. A skill ID of 0 means no skill, so that returns null before any object is made. Otherwise, Energy_Ball and Hell_Fire are thrown, Wind_Slash flies, and Baseball and Fried_Egg both use `SkillCtrl`. The egg gets speed 0 so it lies where it falls, and the ball keeps speed 10. Both get the same lifetime. The thrown speed becomes a single 10 instead of differing by weapon ID, because the speed no longer has a weapon ID to hang on. Everything else falls to a default `CloseSkill` burst at the player. That covers Sunset, It and any skill added later, instead of returning null. Healing is the special case. It still gets its `CloseSkill` and `BuffSkill`, but it returns before `Box` adds a collider, since the aura should hit nothing. Probably `WeaponObject` does the actual healing, and I should check that before relying on it. I'm keeping the collider size as it is for all other skills.

A per-weapon table would also be possible, but it would repeat the knowledge `GetSkill()` already holds. Switching on the enum keeps one source of truth.

The audio setup has the same flaw. `Clips` walks a fixed `clipNames` array and sets a field only when one of those names exists. Any manager with an `AudioClip` field outside the list keeps null, and a new sound silently breaks. I'll instead go through every public field of the manager's type and fill each one typed `AudioClip` with a blank clip named after the field. Fields of other types are left untouched. The array goes away.

There is a small cleanup too. `Make` has a `Transform` overload and a `GameObject` overload that forwards to it. I'll keep only the `GameObject` form. That means the boss missile spawn points must pass `boss.SpawnPoints.gameObject`. Any other caller passing a `Transform` will need the same change, so I should search for them.

Tests should show that a skill object really damages an enemy. A good check is to instantiate the wind slash weapon's `thisSkill` on top of a freshly spawned slime and assert that its `Hp` drops. Related scene tests, such as the pet ending idle near the player, should also be confirmed to still pass against the rebuilt scene.